The inventory view model carries each row's Min level but drops its Max level, so screens that bind to it cannot show the maximum stock setting. Users need to see both min and max together to judge reorder levels.

Right now the constructor copies Color, StoreName into InvGroupName, Min, and the quantity fields from the row. Max is left out even though the row probably has a Max value. Because of that, nothing bound to this view model can display the maximum. The simplest fix is to mirror what Min already does. I add an int property that uses the same Get/Set change-notification pattern and assign row.Max right after Min. I keep it a plain int like Min rather than adding a UOM-aware decimal like the quantity fields, since min and max are thresholds and not quantities that change with IsUOM.

The row type still needs a look to confirm that Max exists and is an int. Grid or column definitions in other files will need a Max column before the value shows up. A test should build the view model from a row with distinct Min and Max values and check that both come through unchanged, whether IsUOM is true or false.